Saving device edits from the data grid crashes if a Department, Location, Remark or Remark2 cell is empty. Those cells come back as null, and the change check throws instead of comparing them. Empty cells should count as ordinary values when deciding whether a device changed. Separately, one failure path in the save logic leaves the result code unset, so it never reports failure.

When the device exists in DBDeviceDict, the code checks for changes by calling the instance Equals on editData.Department, Location, Remark and Remark2 against UserInput1 through UserInput4 of the stored data. If any edited value is null, which happens when the grid hands back an empty cell, the call throws a null reference exception before IsExistChanged is decided. I switch to the static string.Equals. It treats two nulls as equal and a null against a non-null as different, with no throw. That fits the meaning of "changed". Null-coalescing each side to an empty string is the other option, but it would quietly treat null and "" as the same, so I don't use it.

Inside the IsExistChanged block, an inner branch already sets resultCode to FAILED. The enclosing condition, though, has no else, so when it fails resultCode keeps its earlier value and the caller probably sees it as not failed. I add an else that sets FAILED there. Tests should cover a null field against a stored value, both sides null, and that failing path returning FAILED.